When an interface's SICL name is changed in its properties dialog, the saved values stay in the registry section of the old name (for example lan1 or gpib4) instead of moving to the section of the new name. The configuration should follow the renamed interface, as the configuration libraries expect, and the old section should disappear.

Today UpdateInterfaceEntry passes intf.IntfSectionName and the interface to the library. Because IntfSectionName prefers the section the interface was read from, a rename keeps writing to the old section. The LAN test expects this now: after the SICL name becomes lanb, it still reads Lu "33" under CurrentVersion\lan1. The library moves the section when the name the entry is kept under changes. So the fix is to clear intf.IntfSectionName once it has been captured as the old name for the call. The interface then falls back to its SICL name, or its VISA name if it has none, and the new values land in the new section.

I also need to reword the IntfSectionName doc comment. The tests should pin down that the new section holds the values and the old one is gone. For LAN that means Lu under lanb and nothing under lan1. For the remote GPIB interface, all five values, SiclName included, should sit under gpib9, and SiclName under gpib4 should be null.